The complaint/consult user control crashes in two places. When the business type combo's EditValue is null or not a boxed int, reading the mode property throws instead of returning an empty mode. When the CustomerManager right is missing from FunctionRight, initializing the register-user box throws KeyNotFoundException. Both cases should fall back quietly: no mode, and the non-manager staff list.

Today the mode property tests the business type with `(int)cbbBusinessTypeCode.EditValue == 1` before it tries the string comparison. The cast is evaluated first, so a null EditValue or a string value throws before `ToString() == "1"` is ever reached. The string branch is effectively dead except for boxed ints other than 1. I'm dropping the cast and keeping one null-guarded string comparison. That matches a boxed int 1 and a string "1" the same way, and a null value leaves `result` as string.Empty. A value like a boxed long 1 would now match too, which seems right. The permission checks inside that branch already use ContainsKey.

InitRegisterUser indexes `FunctionRight[SecurityFunctionRights.CustomerManager]` directly, so a missing key throws KeyNotFoundException. I'll give it the same ContainsKey guard the mode property uses, so an absent right counts as false and the narrower staff list loads. Tests should cover EditValue of null, int 1, string "1" and int 2 for the mode, and a FunctionRight without CustomerManager for InitRegisterUser.